Closing the main window can hang the application. App.OnExit waits synchronously on the UI thread for the window's shutdown, meaning stopping polls and recorders, disconnecting devices and releasing the licence manager. The awaits inside that shutdown need the UI thread to resume, so exit deadlocks. Closing should finish cleanup and exit cleanly. Repeated shutdown calls should still do the work only once.

Today ShutdownAsync is guarded by an Interlocked.Exchange on an int flag. The first caller runs _viewModel.ShutdownAsync and then disposes _license. Later callers return a completed task at once, even when the real shutdown is still running. App.OnExit blocks the UI thread waiting on that shutdown, but the continuations after its awaits are probably marshalled back to the same UI thread, so they can never run. I want the work to be done before OnExit ever waits. To do that I'll override OnClosing. If the close is not already cancelled and shutdown hasn't completed, I set e.Cancel, await ShutdownAsync while the dispatcher is still pumping, then call Close() again. On that second pass the task is complete, so the close goes through and OnExit gets a finished task.

For that to work, every caller has to share the same Task. A cached Task? assigned with ??= does this, and it's fine because it is only touched on the UI thread. If another handler already cancelled the close, I leave it alone. A test should check that ShutdownAsync returns the same task each time, that _license is disposed exactly once, and that closing the window doesn't hang.